After a custom team's short city code is edited, deleting its custom logo goes wrong. The delete button removes the wrong image files and fails to clear the logo for that team. Deleting a logo should work no matter how the short city code was later renamed.

The delete handler builds the image paths from teamScope.team.ShortCity, lowercased, as "/img/<code>.png" and "/img/<code>50.png". It then calls Link.RemoveCustomLogo with ShortCity too. Those files and the logo registration are probably keyed on the short city the team had when the logo was picked. So once the user edits that code (say Bayshore's BAY to BHX), the handler looks for bhx.png, deletes nothing useful, and passes a key RemoveCustomLogo doesn't know. The logo stays attached, and it comes back after a restart. Switching all three uses to OriginalShortCity keys them on the stable identifier instead.

I'd rather not rename the files when the code is edited, since that would touch the save path and every lookup site. I still need to check that the picker and loader use the original code too. The test should pick a logo, rename the team's code, delete the logo, restart, and assert the row shows the + placeholder again. It should also check that another team's logo is untouched.